When the program runs under Mono outside Windows, several actions fail or act inconsistently. Opening the output folder works only because one place starts xdg-open itself. Other places that open a folder or the sign-in page for the AI service still go straight to explorer.exe or Process.Start. Creating the Start menu shortcut fails there because the system names no Programs folder, and the error that results is not reported as a failed shortcut. The shortcut message also always appears on the Info page, even when the user clicked the button on Einstellungen. All of these actions should behave the same way on Linux, and shortcut failures should be reported where the user asked for the shortcut.

At present the output-folder action in Fenster checks whether the platform is Win32NT. If it is, it starts explorer.exe; otherwise it starts xdg-open directly with UseShellExecute off, because Mono has no explorer.exe. Other places do not share this logic. The Mitschnitte action starts explorer.exe with no check, KiNetz calls Process.Start on the sign-in address, and the KiNetz test setup passes its own xdg-open lambda. I am moving the check into one helper on Programm that starts xdg-open and returns true outside Windows, and returns false on Windows. Each caller then keeps its own Windows path after a single if. The folder action becomes one line, and the KiNetz test hook is no longer needed, so it gets null.

LegeInsStartmenue reports both success and failure to Seite.Info. Both Info and Einstellungen offer the button, so I capture aktuelleSeite at the start, the same way the folder action already does, and pass it to Melde. Under Mono the Programs special folder comes back as an empty path, and Startmenue.Anlegen then throws an ArgumentException. I add that exception to the group reported as "Verknüpfung nicht angelegt." and extend the same filter in Programm's command-line shortcut path, so it becomes a warning and exit code 1 instead of a crash. The ArgumentException filter is broad and would also catch unrelated argument errors inside Anlegen, but reporting those as a failed shortcut is acceptable here.

The device detection in DciAdapter and Fremdadapter also needs attention. Without setupapi, DllNotFoundException and EntryPointNotFoundException should count as "no device" rather than as an error. Tests should cover three things: on Windows the helper returns false without starting anything, a missing Programs folder produces the error message, and the message lands on the page the button was clicked from.